The order dialog has three problems. Picking the trailing NEW entry in either tax drop-down makes the total calculation fail with an out-of-range error. The NEW entry should simply count as no tax. Opening an existing invoice shows the default currency instead of the invoice's own stored currency whenever a default exists. The default should apply only to new invoices, or when the stored currency is no longer listed. A credit payment is added to the paid amount before the user answers the credit confirmation, so cancelling still records it. It should be recorded only after the user confirms, and only once.

The tax lookups index TaxSettings by the combo's SelectedIndex. The comment above the first lookup already says why that works: the combo lists every tax setting in the same order, and then adds one trailing NEW entry. That entry's index equals TaxSettings.Length, so the lookup throws. The guard on TAX1, TAX2 and the save path that assigns Invoice_TAX2_ID only checks for -1. I will add an upper bound, SelectedIndex < TaxSettings.Length, to all three places. With that bound, NEW leaves TAX1 or TAX2 at zero, and the save keeps the earlier TAX2 id, which matches how "no selection" already behaves. I could map positions some other way, but the index alignment is the existing contract. A bound check is the smallest correct fix.

Set_Currency rebuilds the currency list and tries to select the invoice's stored Invoice_CurrencyCode inside a try/catch. It then runs the default-currency search anyway, and that search replaces whatever was selected. Its own summary and a comment in the load code both describe this override. I will return early once the invoice's currency has been selected, meaning ddCurrency.SelectedIndex is not -1. A currency that has been dropped from the list leaves the index at -1, so the default still applies there, and new invoices are unaffected. Both the summary and the comment near the load code need rewording so they stop promising the override. The sibling dialogs have the same Set_Currency pattern, and they get the same early return.

The credit flow is the hardest part. In OnClickPaid, the Credit branch checks that credit is enabled and that there is enough headroom. It then opens a confirmation whose callback charges Entity_Credit_Used only on OK. But the method does not wait for the answer. It falls through and adds Item.Amount to txtPaid at once, and may also offer completion. So a cancel still leaves the payment in Paid.

I want the recording to happen inside the OK path. The rest of the handler already does the total check, the txtPaid update and the completion offer, so I will not copy it into the callback. Instead I will return right after showing the confirmation. On OK, the callback charges the credit, sets a local CreditCharged flag and calls objPrompt.OnClickPaid(Item) again. On that second pass the flag makes the handler skip the Credit branch, so the payment is recorded through the normal path. The callback also returns if CreditCharged is already true, so a repeated answer cannot charge the contact twice. The flag is declared next to objWindow so that each open prompt gets its own copy. The old comment saying the payment is added before the confirmation is answered will go. The other order dialogs have the same handler, though they use a Yes/No prompt, and they get the same treatment.

The re-entry repeats the over-total check with the same amount. That is harmless, because the paid amount and the total did not change between the first pass and the second.

Tests should cover several cases. Selecting NEW in either tax combo should give a total with zero tax, and saving should not throw or overwrite TAX2. Loading an invoice whose currency is listed should select that currency even when a default exists. An unlisted or empty currency should fall back to the default. For a credit payment, cancel should leave txtPaid and Entity_Credit_Used unchanged. OK should add the amount to txtPaid exactly once and charge the credit exactly once, and if the payment brings Paid to exactly the Total, the completion offer should still appear.